The automation route dispatcher and several neighbouring files are cluttered with redundant casts and fully qualified type names, which makes the code noisy and harder to read. I want a cleanup pass that makes these spots read naturally while keeping every HTTP route's behaviour and response body exactly as it is today.

In the dispatcher switch, the check-push and reservation-mirror routes return a conditional: a disabled placeholder from CheckPushDisabled() or MirrorDisabled(), or the live result such as _checkPush.Status(), _mirror.All() or _mirrorSync.SyncNow(). Each live branch has an explicit (object) cast. The cast was probably there so the two branches shared a type. Since the project already uses nullable annotations like Exception?, the language version probably supports target-typed conditionals. The switch returns object, so the conditional can take that target type, or it may already get object if the disabled helpers return object. I still need to confirm which before dropping the casts. Either way the value returned is the same, and a value-type result is still boxed, so serialization should not change.

The same tidy runs through the other files. I replace System.Threading.Timer, System.Threading.Tasks.Task, System.Globalization.CultureInfo and the global::Resto.Front.Api prefixes with using directives. I also type orderId as string in the CJM flow, which makes its repeated string casts redundant. A test should call each of these routes with the feature on and off and check that the JSON is unchanged.